The chart plotting helper is hard to read because of misspelled and misleading names and comments. A method is called SetCurrenBar, a private one AdjustedLastBarPained, a constructor parameter extreamPrice, and a flag named isiPhone actually checks for the MtChartStyle chart style. The indCom field and the IndCom property give no hint that they mean "built from an indicator". Several doc comments have typos, and one calls the plot object a "stats object". I want these names and comments to say what they mean, with no change in drawing behaviour, so the next person does not have to work them out.

The PlotObjects class has two modes, and one boolean field decides which. The constructor that takes an indicator sets it to true and takes CurrentBar from that indicator. The IBarInfo constructor sets it to false and starts from barInfo.LastBar. Every draw method then checks the flag: in indicator mode it converts bars-ago arguments with ToBars, and otherwise it stores them as given. The flag also drives RemoveDrawObjects, the visibility filter shared by the min/max pass and Plot, and AdjustedLastBarPained. Its name is indCom, with a property IndCom, and I can't tell what "Com" is meant to stand for. The doc comment above the field already explains the meaning, so I'll rename both to fromIndicator and FromIndicator to match that comment.

The other names are plain misspellings or misleading. SetCurrenBar should be SetCurrentBar. AdjustedLastBarPained should be AdjustedLastBarPainted. The extreamPrice parameter on the Signal, Entry and Exit constructors should be extremePrice. Inside Signal, the local isiPhone holds the result of comparing ChartStyleType against the MtChartStyle type name, so isMtChartStyle says what it actually tests. The doc comments on the PlotObject constructor, GetYPos, GetXPos, Marker.Adjust and the objects dictionary have typos or wrong wording, and I'll correct them to describe what each member does.

These members are internal or private, so I'll rename them in place. I won't keep the old names as forwarding aliases or obsolete wrappers. Everything that uses them should be inside this assembly, so a compatibility shim would only keep the confusing names around. The one known caller outside this file is the indicator's property that lazily creates plotObjects and calls SetCurrenBar(CurrentBar); it has to switch to SetCurrentBar or the build breaks. The compiler will flag any other use of SetCurrenBar or of the IndCom property, but I still need to search the project for them. I also need to check whether anything passes extreamPrice as a named argument to Signal, Entry or Exit. AdjustedLastBarPained is private, so its callers are within this class, and I'll rename each call along with it.

The main risk is changing behaviour while editing the conditions. The visibility test relies on && binding tighter than ||, as its comment says. Objects at bar 0 are skipped only in indicator mode. Objects left of FirstBarPainted are skipped in indicator mode, and objects with negative indexes otherwise. I'll swap only the identifier and leave the operators and grouping exactly as they are, in both the min/max loop and the plot loop, so the range stays the same as what gets drawn. The same applies to the condition in AdjustedLastBarPainted and to the up || style check in Signal, which decides the upward offsets.

One more thing: the string "NinjaTrader.Gui.Chart.ChartStyleInstances.MtChartStyle" must stay exactly as it is. Only the local variable that holds the comparison result gets a new name. The colours passed by Entry (Blue) and Exit (Red) and the flipped up flag in Exit stay as they are too.

Since this is a pure rename, the first check is that the project compiles with no references left to the old names. Beyond that, a test should fix the behaviour in both modes. An object built from an indicator should convert bars-ago through ToBars and skip bar 0. An object built from IBarInfo should store bar numbers unchanged. Entry and exit signals under the MtChartStyle chart style should still get the upward offsets whatever their up flag is. If a chart drawn the same way before and after the rename looks identical, that is enough to confirm nothing moved.